The engine test suites each build their own copies of the same battle fixtures. These include enemy prefabs with health bars, encounters with the music switched off, one-line Steven conversations with optional answers, the level-up menu with its reward buttons, the gem health panel, ending a turn and waiting out the enemies' round, and a one-frame screen press. The copies have begun to drift apart: one enemy helper sets xp and another does not, and conversation speakers differ. The shared battle scene should supply these fixtures itself, so that the menus, bosses and exploration tests build identical worlds and stay short.

The shared scene helper already makes a stock of standard prefabs once per engine world. That stock covers banners, hit numbers, the tap star, messages, the gem death, the ring's buttons, the ability and item effects and the dialogue box. It does not make the gem health panel or the level-up menu, so the menus tests pool their own LevelUp_Menu with three reward buttons. The bosses tests keep a private Prefab helper that shelves an inactive fighter, adds an EnemyHealthBar and blank clips, and registers it with the pool. Exploration has its own EnemyPrefab that does nearly the same, and on top of that sets xpReward to 25. Encounters without music appear twice: once inside the scene's Encounter and once in bosses' Event. Conversations appear three times with slightly different lines. The cause is simply that the scene never offered these pieces, so each suite wrote its own.

I'll add GemGUI and the level-up menu to Stock. The menu gets three LevelUpRewardButton children named reward0 to reward2, each with the "pick" animation and a placeholder sprite, added to rewardButtons. Because Stock is built only once per world and then reused, every test sees the same menu, and no test has to check whether the pool already has one. I considered keeping the menu as an on-demand prefab in the menus tests. But the stock comment already claims the standard prefabs live there, and the dialogue box is made the same way, so the level-up menu belongs alongside it.

EnemyPrefab becomes an instance method on the scene, because it needs the scene's pool. It keeps the bosses version: shelf made inactive, fighter built on the shelf, health bar placeholder, clips, then the fighter deactivated and unparented before it goes into objectPrefabs. I'm not baking the xp reward in. Exploration's 25 xp is a choice of that one test, so it can set xpReward on the returned character itself. Unparenting while inactive matters: the prefab must not wake when the shelf does, and it must not carry the shelf along when the pool clones it.

Encounter building becomes a static NewEncounter so bosses can pass it to fields reached by reflection without a room. Encounter now calls it, which keeps the same music, start-sound and VO settings it had before. NewConversation always uses STEVEN as the speaker. With answers, it adds a second line "WHICH" carrying the choices; with none, it is a single line. Exploration's "LOOK_A_DOOR" case and bosses' "HELLO" both fit this. The menus tests' GARNET one-liner will probably need to switch to it too, and any assertion on the speaker there still needs a look.

NextRound wraps EndTurn and the two waits from bosses' EnemyTurn: up to 5 seconds for WaitingForEnemyTurn, then up to 30 for SelectingAction. It returns a bool rather than asserting, because the scene helper isn't tied to xunit, the same convention Talk already follows. The tap in the star routine now goes through WorldScene.Press. The menus tests' Press ran an extra frame after release, so I still need to confirm that WorldScene.Press behaves the way the inline mouse toggling did. Otherwise the star tap could shift by a frame.

After this, the suites drop their private copies, and menus moves onto EngineTest for its reset. Tests should pin down several things. The stocked level-up menu has exactly three buttons. An enemy spawned from EnemyPrefab carries its health bar. The exploration encounter still awards xp once the test sets it. The bosses' conversations still offer their answers. NextRound returns true after an enemy turn and false when the state never arrives.